When a chart is opened while the placeholder "Default" tab exists, the placeholder should be replaced by the new chart's tab. Today, if some other tab is selected at that moment, that real chart tab gets closed and the "Default" placeholder stays. The wanted outcome is that only the "Default" placeholder is ever dropped, whatever tab is currently selected.

The chart-opening paths loop over the tab strip's pages. When one of them, `item`, has the text "Default" (and in one path also an empty text), the code removes `tabStripStockGraph.SelectedTabPage` and then adds the new tab. This assumes the selected page is the placeholder, but nothing in these branches checks that. If the user has a real chart selected, that chart's tab is closed while `item` stays in `TabPages`. Passing `item` to `Remove` targets exactly the page the condition matched, and that is the fix. Selecting `item` before removing it would also work, but it causes a pointless selection change, and it reads worse than naming the page to remove. The same pattern shows up in three branches here, and the sibling Query, Market and depth forms have it too, so I'm changing all of them to remove the matched page. In one sibling I also need to check any code that still writes `page.Tag` after `page` is removed. It should set the tag on the newly selected tab instead.

A test should select a real chart tab while "Default" is present, then open another instrument. It should then check that the selected chart is still there, that "Default" is gone, and that the new tab is selected. It should cover the empty-text case in the index path as well.